The embedded SPICE engine's tests check the operating point and the RC transient in two separate facts. The transient case never runs a netlist that asks for both an operating point and a transient. I want one test covering the divider, the forward-biased diode against Shockley's law, and the RC transient. Its RC netlist should request .op before .tran, so we confirm a combined deck still succeeds and the transient starts from, and holds, the charged operating point across the whole window.

Right now `Operating_point_solves_a_divider_and_a_forward_biased_diode` runs the divider and the diode decks, and the diode part checks the drop against Shockley's law through a local `current` variable. A separate fact, `Transient_of_an_rc_starts_at_the_operating_point_and_spans_the_window`, runs a V1/R1/C1 deck with only `.tran 10u 5m`. It asserts 501 time samples, a last time of 5e-3, and every `out` value equal to 5 to six places. No test feeds the engine a deck carrying both `.op` and `.tran`. That combination is what a user would plausibly write, and it is the case where an ordering or result-collection slip would show up.

I'm folding the RC check into the first fact and renaming it `Engine_solves_a_divider_a_forward_biased_diode_and_an_rc_transient`. The RC deck gains `.op` ahead of `.tran`. I could have added `.op` to the existing transient fact and left two tests. But the three decks all exercise one solver, and one fact reads as a single walkthrough of the engine. The cost is that a failure in one analysis hides the ones after it, which is acceptable at this size. To keep the merged body short, I inline the diode current into the Shockley assertion, and I look up `out` directly inside `Assert.All`.

The assertions on the RC result stay the same: success with the error as the message, 501 samples, a final time of 5e-3, and `out` at 5 throughout. One thing needs a look. With `.op` present, the engine must still put the transient's `time` vector in `Vectors` and not only operating-point values, because `Single` would throw if the names collided or were missing. A short comment explains why a DC source holds the capacitor charged for the whole window.